Two settings dialogs fail badly on bad input. In the path settings, if a new lore or appendix folder is placed inside the current one, the data gets copied into itself, and deleting the old folder then wipes the new one. In the coding-scheme dialog, leaving a digit box empty or typing text crashes the save. Both should refuse the input with a clear message and leave the saved settings unchanged. The tests should cover both cases.

In the path dialog, the save handler reads the current paths from selectpath. When MPHlore or MPHappendix differs from the textbox, it moves the folder's contents to the new location and removes the old one. Nothing stops the new path from being a subfolder of the old one, so the copy recurses into itself and the delete removes the destination. I'll check both paths before any move. If either new path is inside its old path, I show "新路径不能在原路径之内！" and return. For the comparison I use Path.GetFullPath, trim trailing separators, append one separator, and do a case-insensitive StartsWith. The appended separator stops a sibling like "知识2" from matching "知识". A path left unchanged must not count as nested, since the existing equality check already handles that case.

In the coding-scheme dialog, jm_btn_s_Click calls Convert.ToInt32 on each box, which throws on empty or non-numeric text. I'll parse the three boxes with int.TryParse and show "各级编码位数须为数字！" if any of them fails. The six-digit total check moves into an else-if branch, so the later checks only run on numbers.

For tests, the path test types a lore path under Data.Lore, saves, and asserts that MenuPath still returns Data.Lore and that the message was shown. The valid save then runs as before. The coding test first saves "3", "", "1", expects the new message to come first in the message list, and needs one more Ui.Ok for the extra dialog. It also asserts that GetLenth still ends at 3, 2, 1.